When I open an account file, values from a previously opened file can stay on screen. A key missing from the new file keeps its old label text, and if the file can't be read, the old file's contents get shown again. Also, an id or value containing spaces is cut at the first space. Opening a file should show exactly that file's values, with full values intact.

Today OpenToolStripMenuItem_Click reads the chosen file into FileSource, splits it into lines and, for each line, splits on every single space and matches the first word against "account_id:", "account_password:" and "account_type:". The labels are never reset beforehand, so a key absent from the new file leaves the previous value in place. If ReadAllText throws, the Catch only calls Refresh, FileSource still holds the earlier text, and that text is parsed again. Splitting on every space means "account_id: ab cd" yields only "ab". The Kapat handler already resets the labels, so rather than duplicate that I call KapatToolStripMenuItem_Click right after the dialog. I also set FileSource to an empty string in the Catch, and I split with a limit of 2 so everything after the first space is kept as the value.

Cases to keep in mind: a repeated key still overwrites and the last line wins, and a key with nothing after it, like "account_password:", should leave that label empty. A test should open a file with a spaced id and an unrelated line, then a second file missing account_type, and finally an empty file. In each case the labels should show only that file's values.